Database reinitialization and startup migrations misbehave when several databases or households share a server. On MySQL/MariaDB, the startup checks that decide whether a migration is needed look at every database on the server, so a sibling database that already has the table or column makes ours skip the migration. Reinitializing one household wipes every internal transfer in the database, including other households' transfers. Choosing to recreate the administrator without giving name, email and password fails only after everything has been deleted, leaving the household empty and without an administrator. All three should affect only the current database or household, and the recreate-administrator request should be rejected before anything is deleted.

On MySQL/MariaDB, the startup checks for the `IdCuentaVinculada` column on `Cuenta` and for the `MovimientoPeriodico` table filter `INFORMATION_SCHEMA` only by table and column name. That catalogue covers every schema on the server. So another database on the same server that already has `MovimientoPeriodico` makes the count nonzero, and our database never gets migrated. Adding `TABLE_SCHEMA = DATABASE()` limits the lookup to the connected schema. That is simpler than threading the configured database name through, and it always matches whatever the connection points at. The other engines' branches use their own checks, which I leave alone.

In `BorrarTodosLosDatos`, `TransferenciaInterna` is deleted with no filter. Every other table is deleted per tenant using the `@t` parameter dictionary, but that dictionary is built only later in the method. `TransferenciaInterna` probably has no `IdTenant` column of its own, so I scope it through its origin movement: delete rows whose `IdMovimientoOrigen` belongs to a `Movimiento` of this tenant. For this to work:
- The dictionary has to be created before this first delete and reused in the loop.
- The transfer rows have to go before `Movimiento` is cleared, which is already the order.

A transfer whose origin belongs to another tenant is kept, which is what we want.

In `Reinicializar`, the check that name, email and password are present for a new administrator runs inside the else branch, after `BorrarTodosLosDatos` has already run. A failure there returns an error over a tenant that has already been wiped. I move the check up to just before the delete step and guard it on `passHashAdmin == null`. That is the situation where the else branch will need to create a new user, and it covers both choosing to recreate and having no current admin to keep. The old check inside the branch then goes away.

Tests should pin down three things:
- A MariaDB database that lacks `MovimientoPeriodico` gets it created by `AplicarMigracionV106SiNecesario`, even when another database on the same server already has that table.
- Calling `Reinicializar` with the recreate option but no admin data fails, and afterwards the existing admin can still log in and the account still exists.
- After reinitializing one tenant, a transfer whose origin movement belongs to a different tenant is still in `TransferenciaInterna`.